Saving an edited host handler records the wrong original host name: it stores whatever HostHandler.HostName holds instead of the name that was actually just written. Separately, a rename whose configuration section no longer exists fails with a cast or null error when it should simply report failure.

After saving the configuration, the code sets OriginalHostName from HostHandler.HostName. The value just persisted, though, is `name`, which is the processed name used for the section, possibly trimmed or given a digit prefix. If HostHandler.HostName differs from that, the next edit looks up the section under a key that was never written. Assigning `name` keeps OriginalHostName in step with what is on disk. I should check that `name` at that point really is the final key used for the section.

In the rename path, GetSection("HostHandlers/" + originalHostNameSection) returns null when the section is missing, for example if the file was edited externally or after an earlier mismatch like the one above. The later code would then dereference null. The method already returns a bool, so returning false early fits existing callers better than throwing. Tests should pin down two things: after a save, OriginalHostName equals the stored section name, and a rename against a missing section returns false without throwing.